Exporting templates or analyses to the catalog folder crashes when the target folder cannot be removed or written, for example because of permissions, a locked file or an unsupported path. Only invalid names are handled today. These failures should show the same error message, and a batch export should skip the failing item and continue.

Both export paths wrap their file work in a catch that only takes ArgumentException. In the single-template export around export_templateXML, that catch shows a message box asking the user to check folder permissions and characters. In the per-analysis loop it calls error_message(1), and the item joins neither the exported nor the nonExported list. The trouble is that deleting or writing folders also throws IOException, UnauthorizedAccessException and NotSupportedException. None of these are caught, so the permissions hint never appears for an actual permission problem, and a batch export probably aborts partway instead of moving on.

I'll keep each handler's body as it is and widen what reaches it with an exception filter over those four types. That is better than catching Exception, which would also swallow real bugs. I'll update the loop comment to mention folders that cannot be removed or written. A test should make the target folder read-only or locked and check that the loop skips that item, leaves it out of the summary counts, and still exports the items after it.